The table and text-output tests and the weld tests each keep their own helpers for the fake model file: one queues picks as "x y" strings, another takes numeric x, y pairs and a view id, and both have their own way to list placed objects and to read a point attribute. The two sets do the same job with different call shapes, so a fix to one misses the other, and a test author has to learn both. I want one shared way to queue picks, list objects in a view and read coordinates. All existing tests must keep their current assertions and pass unchanged.

Right now the table tests and the text-output tests go through `Host`. `Host.Pick(dir, "10 20", "160 0")` takes each pick as a preformatted "x y" string. `Host.Objects(dir, "text")` lists elements, and `Host.Pt` splits a point attribute into doubles. The weld tests go through their own static `Model` class instead. Its `PickIn(dir, view, params double[] xy)` writes `pick` elements with a `view` attribute and an invariant-culture "x y" point into the `picks` element of `model.xml`. `Pick` is a shortcut for view 1101. `Objects(dir, name, view = 1101)` finds the element whose `id` equals the view and returns its children of that name, and `Pt(e, name = "point")` parses the coordinates. That is two implementations of one idea, living side by side.

The weld version is the better shape to keep. Taking numbers instead of strings moves formatting into one place, with `CultureInfo.InvariantCulture`. That matters on a machine whose locale writes a decimal comma; a hand-built string would not protect against it. The explicit view argument also lets a test pick in a drawing id rather than the default view, which the weld helpers already support. So I am moving the pick, object and point helpers into the shared `Harness`, which the tests already use for `NewModel` and `Modal`. For the table tests I am passing the view explicitly, as `Harness.Pick(dir, 1101, 10, 20)`, so the target is visible at the call site. `Harness.Objects` gets the same default view and `Harness.Pt` the same default attribute name as the weld versions, so the two-argument and one-argument calls keep working.

The other approach the code suggests is to make `Model.Pick` the general helper and have the table tests call into the weld namespace. That would couple unrelated test areas through a class whose name and comments are about welds. Moving the code up into `Harness` keeps `Model` for weld-only things. `Model.Pick(dir, xy…)` stays as a thin forwarder to `Harness.Pick(dir, 1101, xy)`, because many weld tests call it with bare coordinates and rewriting all of them adds nothing. `PicksLeft` and `Num` stay in `Model` for now, since I am not consolidating them here.

A few edge cases need care. Picks are read in pairs, so an odd number of values would index past the end. Every call site I am converting passes pairs: (10, 20), (10, 20, 160, 0), (0, 0), and (0, 0, 150, -40) and (0, 0, 30, 0) in the text-output tests. The old string form allowed nothing else, so the pairing is the same. Formatting doubles through `string.Format` with the invariant culture gives "10 20" for the integer-valued inputs used here, which I expect matches what `Host.Pick` wrote from its literals. Whether the emitted `view` attribute matches what `Host.Pick` produced still needs a look, and so does how the host under test consumes it. `Objects` uses `First`, so a missing view id throws instead of quietly returning nothing, which is the right outcome in a test.

Beyond this file, the text-output tests switch to the same calls. The weld point tests switch `Model.Objects` and `Model.Pt` to `Harness`, and `Model` loses its copies. If `Host` still has callers elsewhere I will find them when I build; once nothing uses its pick, object and point helpers, they can go.

No new test is needed: the existing assertions are the specification. They check text positions such as "Pos 60 10 0", the line count of 28, the bounding box {10, 160, -5, 20} for the two-point insert, and the error message when the second pick is missing. Passing unchanged on the new helpers shows that picks land in the same view with the same coordinates, and that objects come back in the same order.